The game test harness leaks state from one test to the next and sometimes gives up too early. Each launch reuses the patch-news state from the previous program. Temporary game and user directories stay on disk after a test. Screen checks time out before slower pages finish drawing. Tests should start clean, clean up after themselves and wait long enough to stay reliable.

Launch already resets static state that the game keeps for the whole process. It clears MirLib's open dictionary and sets Paperdoll's loaded flag back to false through reflection, so each start behaves like a new program. PatchNews probably keeps a static ready flag in the same way. If that flag is not reset, a later launch in the same test process skips work that a fresh program would do, or shows stale news. I reset it the same way as the others. Changing production code just to let tests reach it is not worth it here.

Dispose stops the driver and the server but leaves Root and User on disk. It should delete both recursively, and only after the driver stops, so no files are still held open. Shows waits 600 frames by default. Some checks, such as "Greenfield opens", now go through Shows instead of reading the screen once, so I raise the default to 1500 frames for headroom. The account tests are being merged around this, so they should be re-run to confirm nothing depends on leftover directories.